The main window's ribbon buttons for the operators' activities log, the operators' sessions, and the automation points and alarm zones monitors are enabled for every operator. They ignore the licence and the operator's permissions, so anyone can see every operator's activities. The hotel rooms monitor button shows only while the ribbon is being customized, even for operators who are allowed to use it. Each of these documents should be enabled, and shown, only when the licence and the operator's permissions on that document's own object allow it.

BindCommands already walks two groups of commands. ShowObjectCommands carry no system object. WizardCommands pair a command code with the object its wizard acts on. Each entry's command is fetched from the ICommandManager and left open as far as the permission manager allows. The five document commands are in neither group, so nothing ties their state to a permission. The first four end up enabled for everyone. The hotel rooms button keeps whatever state it had, which in practice means hidden. The two operator commands come from StandardCommands and the monitors from RacsCommands, and none of them is named by a rule on the main window.

The loop already takes a command code and an optional object, so the smallest fix is a third table of code/object pairs joined onto the same sequence. Each document is decided on the object its list's or monitor's presenter works with: OperatorActivityLog, OperatorSession, AutomationPoint, AlarmZone, and AccessPoint for hotel rooms. The command enums differ, so I cast both fields to short in the table. I considered adding rules on the main window instead, but that would mean a separate path for what is the same decision the wizards already get. I still need to check that the permission manager's answer also sets the hotel rooms button to visible, not only enabled. The test expects both.

Tests should run ApplyCommandStatesToCommandSource under a restricted operator and then read the private ribbon buttons. The four buttons should be enabled only for the full-licence admin. The hotel rooms button should be both enabled and visible (Always) only for that admin.